The events test suite covers the order present event but has nothing for the coin and experience up event (number 28). In that event, an island-1 order that asks for azuki beans should show its coin and experience figures on the order line card in the event colours. Once served, it should pay twice the order's coins and twice its experience. With no test, a break in the card colouring or in the doubling would go unnoticed. A test is wanted that checks both the card display and the payout.

The events tests already drive the island through real play. They run the host until a condition holds, press buttons through OrdersTests.PressFor, and hand items over through OrdersTests.HandOver. The test after the new one, for the order present, uses an island-2 order. The coin and experience up event has no test. What it touches is island-1 customers whose order wants azuki beans. In this setup that is the flower bed order, which GameController.sInstance.m_OrderList.IsFlowerBedOrder identifies by order id. So the test has to get such a customer into the shop line, check her card, serve her, and compare coins and experience before and after.

Getting the customer is the hard part. The flower bed order is drawn by a new visitor at level 40 while no one holds it. I plan to raise the player to level 40 with PlayerController.SetLevel and restore the saved level in a finally block, so the other tests keep their state if this one fails. The player also needs at least level 10 first, through BuildTests.LevelUp. I add wheat, carrots and two azuki beans so the order can be filled. I am assuming the flower bed order asks only for these, but that still needs a check against the order table.

The line may already be full of customers who hold other orders, and then no new visitor comes. I therefore run until either a beans customer is present or the line has settled. Settled means every visiting cat is in the WAITSHOP state and every entry in m_CatWaitTimeList is more than 60 seconds off by GetDiffTime. If there is still no beans customer, I serve one order with the existing ServeOrder helper to make room. Then I wait until the island is idle and a beans customer is waiting at the shop. Trusting whatever customer is there first would leave the test at the mercy of the queue.

For the card, I open the order line dialog from UI/DefaultUI/OrderLine and pick the active island-1 card whose m_OrderId matches. I assert that the money and experience texts equal the order's Money and ExperiencePoint. I also assert that their colours are ColorTable.ORDERLINE.INCREASE_MONEY and INCREASE_EXP. The card shows the base figure in the event colour, not a doubled number. I record money and experience just before pressing ButtonOK on the card. That way earlier rewards from the room-making serve do not skew the totals.

Serving goes through the shop order dialog. I hand over the counters whose parent is active, then wait until money rises. After the finally block has reset the level, I assert that money went up by exactly twice the order's Money and experience by twice its ExperiencePoint. That reflects the event's rate 1 adding the figure once more. One edge case is that the experience gain might level the player up. Resetting the level afterwards only touches level, not the experience total, so the comparison should still hold. I should still confirm that SetLevel leaves experience alone.

Finally, as the other tests do, I wait for the island to go idle so no dialog is left open. I also assert that Host.Exceptions did not grow. Only this test file changes.